Throughout the subtraction-regrouping-with-multipliers section manager, every prefab instantiation is followed by an `as GameObject` cast. These casts add noise to an already long file, make every spawn line harder to scan, and draw IDE and analyzer warnings about redundant conversions. I want these spawn sites cleaned up so each reads as a plain instantiation that yields a GameObject. Nothing the player sees should change: the same objects appear in the same places, with the same names, parents, colliders and animations. This is readability and warning cleanup only.

Right now `SudtractionRegroupingWithMultipliersManager` creates every visual element the same way. `InitGameVariables` and `BuildSectionUI` instantiate the menu background, walking path, hundred/ten/one columns, line, minus sign, tips, and the ComposeTen/ComposeHundred/ComposeThousand buttons. The per-digit loops spawn petals, flowers, bound flowers and their text labels. Later handlers spawn the "is zero" animations and the `m_OneFlowerToZero` effect. Each of these calls `Instantiate(somePrefab) as GameObject`, and the result is assigned to a GameObject field or local.

The cast is almost certainly redundant. Unity's `Instantiate` has a generic overload that returns the same type as its argument. If the prefab fields are declared as GameObject, the call already returns GameObject, and `as GameObject` does nothing except trigger a redundant-cast warning. That is probably the case here, because most results are used straight away through GameObject members: `transform.Find`, `SetActive`, `AddComponent`, `GetComponent<Renderer>`. Before I rely on that, I still need to check each prefab field's declared type: `m_bgForMenuPrefab`, `m_walkingPathPrefab`, `m_hundredPrefab`, `m_tenPrefab`, `m_onePrefab`, `m_linePrefab`, `m_subPrefab`, `m_tipsPrefab`, the three compose prefabs, `m_petalPrefab`, `m_textPrefab`, `m_flowerPrefab`, `m_flowerBindPrefab`, the two "is zero" prefabs, and `m_OneFlowerToZeroPrefab`. If any of them is typed as `UnityEngine.Object`, the non-generic overload is chosen and dropping the cast becomes a compile error. That error is loud and easy to fix, either by narrowing the field type or keeping that one cast. `m_bgPrefab` is unaffected because it is assigned to a SpriteRenderer's sprite and is never instantiated.

I am deliberately not adding `(GameObject)` hard casts or wrapping instantiation in a helper. A hard cast is still redundant if the types already line up. A spawn helper would be tempting, since the placement code repeats a lot, but it would pull layout logic into the cleanup and make the behaviour harder to compare. Changing only the cast expression keeps every position formula, scale, parent assignment and iTween hash exactly as it is now.

There is one small semantic difference worth noting. `as` returns null on a type mismatch, while the generic overload fails at compile time. So the risk moves from a silent null at runtime to a visible build error, which is an improvement. When the types already match, the generic overload returns the same clone, so there is no runtime difference. That covers `m_walkingPath`, which is reused when it already exists and otherwise instantiated. It also covers the `i == 0` branches that create labels only once per row.

No other file should need to change. Serialized prefab references in the scene or inspector are untouched, because I am not renaming or retyping any field unless the type check above forces it. The Chinese row comments and the existing explanatory comments about label heights, the line midpoint and the petal ring stay as they are.

Verification is mostly about the compiler: the project must build with no new errors, and the redundant-cast warnings in this class should disappear. A play-mode check should confirm that the section still builds the same hierarchy. That means the "Parent" and "RemoveObj" groups with the expected child counts for each digit, ComposeTen carrying its BoxCollider2D and OnMouseAction, ComposeHundred starting inactive, and the regrouping and "is zero" animations still spawning and moving their objects.